When I import data through the import window, the last row of the preview never reaches the graphs or the saved file. Every imported dataset silently loses its final data point. All rows shown in the preview should be imported, padded and written out. The blank trailing column the preview adds should still be ignored, and all queues must keep the same length.

Right now the import loop runs over columns up to `Columns.Count - 1` and over rows up to `Items.Count - 1`. The comment states that both the last column and the last row are never read. Skipping the column is intended, because the preview appends a blank one. Skipping the row is the bug: it drops real data. Two other places use the same `Items.Count - 1` bound so the queue lengths stay consistent. One is the padding loop that fills the `savedRawDat` queues for columns the file doesn't have, running from `Columns.Count` to below 10. The other is the save loop, which dequeues, writes and re-enqueues each value. If I fix only the read loop, the padded queues end up one element shorter than the read ones, and the writer stops a row early.

So I'll change the row bound to `Items.Count` in all three loops and leave the column bound alone. I'll also rewrite the comment so it says only the blank last column is skipped. I'm not special-casing an empty trailing row. It's probably worth checking that the preview never appends a blank row the way it appends a blank column, because if it does, the old bound may have been hiding that. A test should import a small file and check that the graph queues and the saved output hold exactly as many rows as the preview, with all queues equal in length, including the padded ones. It should also check that the queues are back in their original order after saving.